The sync test covers computer shares only for users who have no item yet (Ann), and checks the already-existing user's item only through an asset share. Nothing shows what happens when a computer is shared with a user who already has an item. I want the test to confirm that such a computer links to that existing item exactly once and that no duplicate user item is created.

Right now the scenario seeds PC-1 and PC-2 shared with Ann, plus a room whose children are shared with bob and Cy. Ann's item is checked through Relation2 pointing at both computers. The item at existingId, which is probably bob's, is checked only for its Relation1 reaching an asset. The total is pinned at 8 items. So the case of a computer shared by a user with an existing item is never exercised. That path is easy to get wrong: the sync might create a second item for bob, or fail to attach the computer relation to the item that is already there.

I'll add a PC-3 in the same domain, shared with bob, to this scenario instead of writing a separate test. Keeping it here means bob's one item has to carry both an asset relation and a computer relation, which is the mixed case I care about. The assertion follows the direction already used for Ann: Relation2 on the user item, with CI1 as the computer. Using Single() catches a duplicated relation. Raising the expected count to 9 allows exactly one new item, the computer itself. That pins down that bob's existing item is reused rather than a new user item being created.